The analytics hit sent when sharing to Facebook carries a wrong visit time. It depends on the device's local time zone, and in cultures with another calendar, such as Thai, the 1970 baseline is read in that calendar. The timestamp in the __utma cookie should always be the current seconds since 1970 UTC, whatever the device culture.

GetEpochTime in mgAnalytics subtracts a baseline from DateTime.Now, and the baseline comes from Convert.ToDateTime of a 1970 date string. That parse uses the current culture. Under th-TH the year is read in the Buddhist calendar, so the baseline lands centuries off, and DateTime.Now adds the local offset on top. I want to build the baseline as a UTC DateTime and subtract it from DateTime.UtcNow. That is simpler than parsing the string with InvariantCulture, and it also removes the time-zone error. The utmz value has a related bug: it joins the epoch to "2.2.2." without a separating dot.

In the store test for the Facebook share, I switch CurrentCulture to th-TH only around the tap and restore it in a finally block, so other tests keep their culture. Then I find the logged hit, take the third dot-separated field after "__utma%3D", and assert it falls within the last 60 seconds of UTC Unix time.